When a recording reaches its time limit, the microphone is started in looping mode. If the timer stops slightly late, the buffer wraps and overwrites the opening of the recording. The recording should stop cleanly at the limit and keep exactly limit seconds of audio, with the start preserved.

Right now the record button calls Microphone.Start with loop set to true and a buffer of limit seconds. The RecordTillLimit coroutine is the only thing that stops capture. Its doc comment even admits it exists so the looping buffer doesn't wrap. That makes the recording depend on frame timing. If the coroutine wakes up after the buffer has filled, the write head has already come back around and overwritten the first samples. Tightening the coroutine's timing would only make that window smaller. Passing false for loop removes the race, because the microphone stops by itself once the buffer of limit seconds is full. The coroutine then just updates the UI, for example switching the sprite to recOff. I'll reword its comment to match.

The test should record to a limit of 4 seconds and step the host in small increments, such as 0.03 seconds. It should check that recording is still active just before the limit and stopped just after. It should also check that the sprite is recOff and that the clip holds exactly 4 × Rate samples. I still need to check whether any other code relies on the clip looping, probably playback or trimming logic.